Recipe amounts can only be entered as plain decimals, yet cooks normally write quantities like 1/4 or 1/2 cup. Users should be able to type an amount either as a decimal such as 0.25 or as a simple fraction, and have it read the same way on any machine.

The business logic class in MealPlanner.BusinessLogic handles adding and deleting ingredients, but nothing there interprets what the user typed as an amount. The ingredients page probably just passes the text through a plain decimal conversion, so "1/4" fails. That conversion also uses the current culture, so "0.25" may be misread where the comma is the decimal separator. I want one static helper in business logic, near Ingredients.Add, that the page can call. The helper splits on '/'. If there are exactly two parts, it divides numerator by denominator. Otherwise it parses the whole string as a decimal. Every parse uses CultureInfo.InvariantCulture.

Edge cases: a zero denominator throws DivideByZeroException. Text like "1/2/3" falls through to decimal.Parse and throws FormatException. Mixed numbers such as "1 1/2" are not supported. The ingredients page's handling of a failed parse still needs a look. Tests should pin down that "1/4" equals 0.25, that "0.25" parses the same under a comma-decimal culture, and that bad input throws.